After a reconnect or a logout, the host keeps stale connection state. The inner server stays on the first Url, REST host URL and customer endpoint. A different user who logs on after a logout still gets the first user's details. Each connect should use the current settings and the current user.

Today the connect path builds `_innerServer` only when it is null. It copies Url, RestHostUrl, CustomerRestEndPoint and AuthToken into the new server at that point. On every later connect the existing object is reused untouched. The comment says the Token setter keeps the token current, but Url, RestUrl and CustomerRestEndPoint never change. The login user block also returns early whenever LoginUser is non-null. `Logout` only calls `Disconnect`, so LoginUser survives and the next person inherits it. I could drop and rebuild `_innerServer` on each connect, but that throws away whatever state the server object carries, apart from its RegisteredClientID, which the constructor would take again. Instead I'll keep the single instance and reassign the four properties in an else branch. I'll also set LoginUser to null in `Logout` after `Disconnect`. Plain reconnects keep the cached user, which is intended. The comments need updating to match.

Tests should cover three things. First, changing Url or the endpoints between two connects reaches the existing server object. Second, after `Logout` the next connect loads the new user's details. Third, a reconnect without a logout still keeps the same LoginUser.